The OneConnect-to-Facebook merge test calls AuthenticationApi.MergeOneConnectWithFacebook directly. It passes a hand-made social session, a hard-coded "oc-user" id and the OneConnect token. So it proves the server endpoint works, but it never exercises the client path a player actually goes through. That path is FacebookLoginController seeing that the last login was OneConnect and joining the accounts. The test should drive that flow instead: log in through OneConnect the way the app does, then connect Facebook through the controller, and check that the Facebook user now answers with the OneConnect account.

Today the test builds an AuthenticationApi against the stub GameServer and logs in with OneConnect. It resolves the account name through LobbyRawApi.GetUserInfo, logs in socially as "fb-2", then calls MergeOneConnectWithFacebook with arguments I assembled myself, including a literal "oc-user". None of the controller's decision logic runs. Whether FacebookLoginController reads the last login type, whether it picks the merge branch, and whether it passes the right session and ids all go unchecked. A regression there would leave this test green.

I want the OneConnect login to go through AuthenticationFacade.LoginWithOneConnect so the last login is recorded the way the app records it. Then the controller's own merge step should run. OnStart is not a usable entry point here, because it first needs the maintenance controller and the Facebook SDK's page. So I'll invoke the private LoginAndAssociateSocialNetworkUser by reflection with a SocialNetworkUser carrying Id "fb-2" and AccessToken "token-2". That is the deepest method of the merge branch that I can reach without those dependencies. Reflection is ugly, but the alternative is mocking the whole SDK flow, which adds far more surface than it tests.

The controller's constructor takes many dependencies. Most can be null because this branch probably never touches them; I still need to check that against the method body. It does need a few real ones. It needs the facade and the session event aggregator, shared with the AuthenticationApi so session tracking lines up. It needs ExecutionStrategies, a SocialNetworkSettings backed by a file store under the temp home, and a UserServiceFeatureFilter, which I can create uninitialized with RuntimeHelpers.GetUninitializedObject. For IAppSettings, IClientTypeResolver and IOneConnectProfileProvider I'll use one DispatchProxy. It returns AppSettings' stored LastLoginType cast to the contracts LoginMode, and an empty SettingProperty for LastLoginUserId and LastLoginSessionId, since nothing writes them and the default is empty. It returns a OneConnectUserInfo("oc-token-1") for NetworkProfile and AndroidGoogle for Resolve. Any other member throws, so an unexpected dependency shows up loudly instead of silently returning null.

The controller also relies on ControllerBase's private _stopToken. Since the controller is never started, I'll set that field by reflection to a fresh CancellationTokenSource. The XLog manager likely needs a config before anything logs, so the test constructor initialises it once if Default.Config is null.

Comparing accounts through user_id from SocialLogin is more direct than going through LobbyRawApi's last_name. LoginWithOneConnect's result gives me Session.UserId. That lets me drop LobbyRawApi, ServerSession and the unused namespace imports, and add the ones for the facade, the controller and the settings contracts.

The test should pin down two things. Before the merge, Facebook's "fb-2" login must return a user id different from the OneConnect user. After the controller's associate step, the same social login must return the OneConnect user's id. That proves the controller read the OneConnect last login and joined the accounts on the stub server. I'll rename the test to describe the player scenario and update the class comment to explain why the associate method is the entry point.